Two control paths on IP buses and channels misbehave. Bus PTG reads and writes the wrong state slot. PTG is one setting shared by a stereo bus pair, but today each bus addresses its own slot past its gain, so the pair never agrees and the value lands where it does not belong. Separately, the channel mode (MONO) is taken by parsing the formatted level text. This probably breaks or misreads under cultures that use a comma as the decimal separator. Both should resolve to the correct value regardless of bus parity or locale.

Both branches of the SubDataIndex setup give a base of n * 5 for bus n. The _Bus_PTG case then fetches getAutoSV(5 + SubDataIndex), so bus 3 hits slot 20 and bus 2 hits slot 15. PTG belongs to the pair, though. Its slot is the one right after the left bus's gain: the left bus of the pair starting at 2 has its gain at 14, so PTG is 15, and the same pattern gives 5 for buses 0 and 1. I can fold the pair together by removing the odd bus's extra 5 from the base. Subtracting SubDataIndex % 10 does this, because even buses have bases that are multiples of 10 and odd buses leave a remainder of 5. The result is 5 + SubDataIndex - SubDataIndex % 10. This leaves the other cases' slot math alone. The block comment needs rewording, since it currently claims PTG sits at 20 for bus 3.

For _MONO, float.Parse(lvlstring) is culture-dependent, and the string exists only as a rounded display of lvl. I'll round lvl itself to one decimal and then truncate with the int cast, so 1.96 still becomes mode 2. I use MidpointRounding.AwayFromZero. It probably matches how lvlstring is formatted, but I should check that formatting so values exactly at a .x5 midpoint give the same mode as before.

Tests should check PTG slot 5 for buses 0 and 1, and slot 15 for buses 2 and 3. They should also check that 1.96 gives mode 2 and 1.94 gives mode 1, under a comma-decimal culture as well.